The `btp_IsAssignable` entry points in the Python wrapper layer let exceptions escape to the native caller. A bad or null handle can take down the host process. Each entry point should instead report the failure to the Python side and return an error value, as the other exported wrappers do.

Right now `btp_IsAssignable` for `PersonalStorageQueryBuilder` is one expression. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, type-tests the result and returns 1 or 0. It has no try block, so any exception from the handle lookup crosses the unmanaged boundary untouched. A null handle is the obvious trigger. The same pattern repeats across the Pst, Mbox and Olm wrappers, including the generic `List<OlmFolder>` one, so I'll apply one consistent shape to all of them.

The fix is to wrap the body in a try. On `PyInterruptContextException` I return -1 without reporting, because an interrupt probably already has its state set on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` first, then I return -1. I considered returning 0 on failure, but that would hide the error as "not assignable". A -1 sentinel lets the caller tell the two apart, so callers likely need a check that they treat -1 as a raised error. Tests should cover three cases: a valid handle of the right type returns 1, one of another type returns 0, and an invalid or null handle returns -1 with a reported exception.